In the `Line` class, and in several gallery types, constructor and interface-method parameters are named `A_0`, `A_1` and so on. These names say nothing about their role, so IntelliSense is unhelpful and the XML doc `param` tags are meaningless. Each parameter should have a descriptive name, with no change in behaviour.

The internal `Line` constructor takes `A_0` and `A_1`. The first is stored in `m_ambient`, and the second is wrapped in a new `AmbientColor` for `m_color`. So they are really an ambient and an element colour, and I'll call them `ambient` and `color`. The explicit `IRequiresAmbient.SetAmbient(IAmbient A_0)` just forwards to the protected `SetAmbient(IAmbient ambient)`. Its parameter should be `ambient` too, so the two methods read alike. The bodies stay exactly as they are; only the names change.

I'm renaming across the related gallery and design classes as well, so the names agree wherever the same interface is implemented. For `IGalleryType` that means `index`, `attribute`, `value`, `marker`, `handled` and `passThrough`. `IGalleryDesign` gets its own set. I also have to update the `<param name>` doc tags that reference the old names. Renaming parameters on explicit interface implementations doesn't affect callers, and neither does renaming them on an internal constructor. Existing tests should keep passing as they are, and a build that checks XML doc warnings should confirm there are no stale `param` references.